For `getEffectivePermissionFlag` in the `ApiMsg` namespace, the default-value attribute is written without a namespace. It is unclear which `DefaultValueAttribute` type that name picks up. Both the property attribute and the attribute lookup should plainly use the XmlManagedMsg one, so the field's default of 0 is reported reliably.

Right now the `getEffectivePermissionFlag` property carries `[DefaultValueAttribute(defaultValue=0)]`. The attribute-lookup switch also builds a bare `new DefaultValueAttribute()` for `AttributeEnum.DefaultValueAttribute`. Neither says which namespace the type comes from. If another `DefaultValueAttribute` is in scope, the name may be ambiguous, or it may bind to a type the XmlManagedMsg serializer never looks for. In either case the default is silently missed or the file won't build. The other message classes I'm touching already write `XmlManagedMsg.DefaultValueAttribute` in their attribute lookups, so I'll qualify the name in both places here too. A using alias or reordering the using directives would also work, but it is more fragile and less consistent with those classes.

The value stays 0. The comment warns that the field initialiser, the property attribute and the lookup must agree, so I only change the type name and leave all three values alone. A test should read the attribute off the property by reflection and check that it is an `XmlManagedMsg.DefaultValueAttribute` with `defaultValue` 0. It should also check that the lookup for `AttributeEnum.DefaultValueAttribute` returns the same type and value.